When collecting content identifiers from an HTML document, every element with a non-empty attribute value is treated as a content-ID reference, even ordinary URLs or file paths. A value shorter than four characters throws and aborts the whole scan. Only genuine "cid:" references should be collected, so that normal sources are ignored and the scan finishes.

The loop over elementCollection reads each element's attribute named by tag and passes every non-empty value to GetContentIdentifierString. That helper drops the first four characters without looking at them. A value like "http://…" therefore yields a bogus identifier. A value such as "a.p" makes the substring throw, which ends the scan for everything after it. The comment on the helper already records this. The real fault is that the caller never checks the prefix.

I'm putting a StartsWith("cid:", StringComparison.OrdinalIgnoreCase) test into the existing condition. Case-insensitive matching is needed because the helper's own comment writes "CID:" in capitals. I'm leaving the helper alone and updating its summary to say callers pass only cid-prefixed values. The alternative is to make the helper validate and return null, but then every caller would need a null check. A test should mix a lowercase "cid:x", an uppercase "CID:y", a normal URL and a three-character value, and confirm that only x and y come back, with no exception.